Blocking a player before the blacklist has ever been queried throws a null reference, because the blacklist id list is only created by the first blacklist query. Blocking should work at any point, and the blacklist should still load completely once it is opened.

Right now `blackListIDList` starts out null and is only created when the forbid-list response comes back, in the handler that unpacks `friendGetForbidListOk`. `DoAddToBlackList` calls `Contains` and `Add` on it without checking, so blocking someone before the blacklist has been fetched dereferences null. The comment near the lazy creation even says both add and remove depend on an earlier query. I could create the list inside `DoAddToBlackList` instead. But then a non-null list would probably read as "already loaded", and a later query might not fill in the rest of the blacklist.

So I'll leave the list null when it hasn't been queried and skip the local add. The next query then loads the whole blacklist, including the new id. The Contains check still prevents duplicates. `DoRemoveFromBlackList` still relies on the list existing, so I'll narrow the comment to name only that method. A test should block a player with the list still null, expect no exception, and then check that the next query returns that player.